Building a blood FX policy that only sets the basic fields, or the basics plus gib rules, means spelling out every optional part as absent in the long constructor. The older-format readers and the policy decision should be able to build these policies briefly, with everything else left absent.

Today `BloodFXPolicy` has one wide constructor. After the basic fields (epoch, gib allowed, host relays footprints, cause mask, gib piece lifetime), it takes the optional parts as presence flags, most paired with a value, ending with the throw-impact flag. The v1..v3 readers carry none of those parts. The decision code only supplies gib rules. Yet both still have to repeat the same run of `false, default` pairs, and every new optional part makes that run longer.

I'll add two chained constructors that forward to the full one. The first takes only the basic fields and passes every optional part as absent. I keep it private, since the readers live in this partial struct. The second also takes `in BloodFXGibRules`, marks the rules present, and leaves everything else absent. It is internal because the decision code sits outside the struct. I'm chaining rather than using default parameters so the "absent" values are written once, in one place, and no caller can leave a part out by accident. A test should check that each short form gives the same policy as the full constructor with explicitly absent parts: the same presence flags and the same reported Version. It should also check that v1..v3 payloads still round-trip.